Pressing Continue on the level complete screen moves on to the next level by resetting the current game in place. That path differs from a real start of the game scene. The chosen officer is gone by the time the level complete screen shows, and nothing brings it back, so the next level can begin without the player's officer. Continue should bank the level's money, record the completion, and then start the next level exactly as a fresh start of the game scene would: its theme scene, the chosen officer and the start screen, with no errors.

Right now `OnContinuePressed` adds `moneyEarnedThisLevel` to the bank and sends `GameplayEvents.SendLevelComplete`. It then runs a hand-built reset: `UpdateLevel`, `ResetProgress`, `ResetGame`, `SetIntro`, replacing the screen with the start screen, and `SendShowStartScreen`. This sequence copies part of what the game scene's start does, but not all of it. That is the gap: on the level complete screen there is no `officerMale(Clone)`, and the in-place path never builds one again. Every time the scene start gains a step, this copy drifts a little further from it.

I can see two fixes. One is to keep extending the in-place list with an officer spawn, the theme load and so on, but that keeps two start paths that have to agree. The other is to bank the money, send the completion, and load the "Game" scene again with `LoadSceneMode.Single`. `GameProgressManager` is already on the next level at that point, so the scene's own start opens it. I'm taking the second fix. The money must be banked before the load, because the load throws away the state that holds it. After the reload, `moneyEarnedThisLevel` should read 0. That probably comes from the rebuilt scene and not from a reset call, so I need to confirm it.

Removing `ResetGame` from Continue also shows a problem with the other place that uses it. `SceneController.ReloadLevelTransition` calls `ResetGame`, which also wipes the level's notes. A failed mission that restarts the level would then lose its "Mission Failed" note before the level complete screen can show it. I'll change that transition to do only what it needs. It will cancel the earned money with `IncrementMoneyEarned(-moneyEarnedThisLevel)`, call `ResetScene`, reset the stages through `LevelManager.ResetStages`, and reset progress. The police chase test should then assert that `levelCompleteDetailsBad` still holds "Mission Failed/¥0" after the reload.

The headless host has to deal with a real scene load. I'll route loads through a scene loader hook on `EngineLoop` into the session. The session prints "scene: Name", with " (additive)" added for additive loads. For a Single load it rebuilds the game scene from the save and reuses the assets. A theme scene adds nothing in the host. The host also currently adds starting money on a fresh save. That would hide whether Continue banks the right amount, so I'm removing it. The upgrade tests' `Shop` helper will add its 500 coins itself, and the restart test drops its 700 assertion. That rule now covers only the unlocked items and what the car wears.

The completion test moves to level 0. It scans, plays the three stages with the right verdict, and reads back the earned amount instead of a fixed figure. It checks the level complete screen's texts and that the officer is absent. After "click continue" it should check these things:
- the bank holds exactly the earned amount;
- `moneyEarnedThisLevel` is 0;
- the level is 1 and the stage's clientID is "traffic";
- the state is INTRO;
- the scene lines since Continue are exactly "scene: Game" and then "scene: CityNight (additive)", so there is one reload and one theme load with nothing doubled;
- the start screen is printed;
- the officer exists again;
- no "error:" line has appeared.

The theme test stops subscribing to `SceneManager.sceneLoaded` and instead checks the printed scene lines, expecting a single additive load of the theme. I'm trimming its data rows to level 1 (CityNight), level 3 (Desert), level 4 (CityNight) and level 11 (CityDay). The test's name and the wrap from level 11 to CityDay still cover the unlock and wrap behaviour.